The signal generator's interpolation mapping and stop-trigger setup use names that no longer line up with the enums it builds against. A forward-interpolated segment should hold each value until the next point. A stop trigger on a parameter-type variable should be read from the host, and any other variable should be monitored on the target.

Today, when a segment's interpolation is `InterpolationTypes.ForwardInterpolation`, the code sets `iTypes` to `IpolTypes.C_Forward`. For the stop trigger, it picks `TriggerSources.C_MonitorHost` only when `setting.Type == eRemoteType.HOST`. The capturing code decides parameter versus monitor by checking `eRemoteType.Parameter`. That suggests the model's remote type now distinguishes parameters from signals, and that `HOST` is probably not the right test any more. The data loader's `TriggerSources` now defines `C_MonitorHost` as `Parameter` and `C_MonitorTarget` as `Signal`. So I can keep the host/target names and only change the condition to `eRemoteType.Parameter`. Adding a `HOST` alias to the remote-type enum would hide the mismatch rather than fix it.

Forward interpolation means holding the previous value until the next point, which is a step. So I map it to `IpolTypes.Step` rather than inventing a forward alias. The other interpolation cases and the default branch stay as they are. A test should check that a forward-interpolated segment ends up with the step type. It should also check that a stop trigger on a parameter-type setting gets the `Parameter` source, while a signal-type one gets `Signal`. The setting lookup through `GetParentSettingInfoByFullPath` still needs a look for the case where it finds nothing.